Data-access code names the OLE DB classes inconsistently. Some calls write the `OleDb.` prefix (`OleDb.OleDbDataAdapter`, `OleDb.OleDbConnection`) and others use the bare names, even within the same routine. The references should read one consistent way across the project, with no change in runtime behaviour.

In `fp_InitailizeGridPagingAttributes` the adapter is declared and constructed as `OleDb.OleDbDataAdapter`. The same line casts the session connection to the bare `OleDbConnection`, so the short form evidently resolves in this file. Probably `System.Data.OleDb` is imported here or project-wide, though that is worth confirming before relying on it. The prefix is just noise that mixes two styles in one statement.

I'll use the short names everywhere, not the fully qualified form: the bare names already compile here, and qualifying every use would be the larger and noisier edit. The same cleanup applies to the other modules that still use the prefix. These include the group-list routine with its `OleDbCommandBuilder`, the reporting data-table helper, and the budget queries calling `gf_ExecuteQueryScalar`. This only changes how the types are named, so the resolved types, the SQL and the paging logic stay the same. No new test is needed. A clean build, plus a check that grid paging still fills and counts rows, covers it.